The two-dimensional branch of this data-tree component collects items into a list named `elementsByV`. The name implies a V-direction grouping that the code does not actually do. A sibling component uses a different name for the same kind of list. Give the list a neutral, consistent name so readers aren't misled and the two components read alike.

When `dimensions == 2`, the code walks the first path index from `min` to `max`. For each value it builds a `GH_Structure<IGH_Goo>`, and every branch whose first index matches goes into it under a new path made from the second index. These sub-structures collect in `elementsByV`, and a second loop then walks that list. The grouping depends only on the first path index, so "by V" describes something the code doesn't do. A sibling component doing the same grouping names its list `columns`, which is just as specific.

I'll rename it `groups`, matching how I'm naming the sibling's list, so both components describe the structure in neutral terms. This is a rename only. The declaration, the `Add` call, the loop bound and the indexing all change together, and the behaviour stays the same. No new test is needed beyond checking that the component still builds and produces the same tree output.